The relay control command drop-down on the relays commands page lists the wrong actions. It offers altitude compensation, full energy mode, event reporting and continuous-output items. None of these are what the meter's relay control supports. The list should offer the real relay operations: cancel the previous command, switch relay 1 and relay 2 off or permit them on, and switch the load and signalling relays off or on. The toolbar button that reads the meters' serial numbers also needs its own command on this page, kept out of the command palette like the execute command.

Right now the constructor fills `_relayCommandsList` with nine localized strings. Each is built from `Main.GetString($"relayCommands_{...}")` over a `CeaRelayAction` member: DoNotUseForControl, the altitude compensation pair, the full energy mode pair, the reporting events pair, and the open/close relay based on continuous outputs pair. Those labels describe relay output configuration modes, not commands an operator sends to a relay. So a user picking an entry sees text that does not match what actually happens on the device.

The fix I want is to keep the list's shape and change only its contents. The list is plain strings, so the selected position is probably what ends up mapped to the command code sent to the meter. Order therefore matters as much as the labels. The new sequence is CancelPreviousCommand, TurnOffRelay2, TurnOnPermitTurnOnRelay2, TurnOnPermitTurnOnRelay1, TurnOffRelay1, TurnOffLoadRelay, TurnOnLoadRelay, TurnOffSignalingRelay, TurnOnSignalingRelay. That is still nine entries. I could rebuild the list by enumerating the enum, but that would tie the combo order to whatever order the enum declares. Listing the members explicitly keeps the position-to-code mapping visible in one place. The code that turns the selected index into a request still needs a look, to confirm it agrees with this order.

Two things outside this file have to exist. The new `CeaRelayAction` members must be defined, and there must be resource strings for each `relayCommands_*` key. Otherwise `GetString` returns nothing useful and the combo shows blank or key-like text. The old members may now be unused here, and whether they can go depends on other callers.

For the serial-number read behind the toolbar button, I will add a nested `AtCommand` next to `ExecuteControlRelay`. It is `ReadLastConfiguredMeter` with identifier "USPD_READ_LAST_CONFIG_METER", and it sets `ShowInCommandPalette = false`, the same way the execute command does. A separate class keeps the button's action addressable without exposing it as a palette entry. The page probably leaned on the shared `Helpers.CommonCommands` namespace before. With the command defined locally, that using directive is no longer needed and I can drop it, after checking that nothing else in the file still refers to it.

A test should check that the relay command list has exactly nine items, in the order above, each resolving to a non-empty localized string. It should also check that both nested commands report their expected identifiers and are hidden from the command palette.